The Break status button on the main form is named "vreak" internally, a typo for "break". The name shows up everywhere: in the designer, in the click handler's name, in every lookup that resets the button's colours, and in the tests that check which buttons are highlighted. Anyone reading or searching the code for the break button won't find it, and any new code that looks the control up as "break" silently gets nothing back. The control, its handler and every reference to it should use the correct name "break". The button's look and behaviour stay as they are.

Today the Break button is declared as a field called vreak. Its Name property is "vreak" and its Click is wired to vreak_Click. The form code finds it by string in several places: once when setting up the rounded borders, and again in each of the other status handlers. Each of those handlers turns the break button back to WhiteSmoke with black text and then calls sendmestate with its own code, "1" through "5". Because every lookup is Controls.Find with a literal string, the string has to match the Name property exactly. Find returns an empty array on a miss, FirstOrDefault turns that into null, and the following BackColor assignment would then throw a null reference.

I'll rename the whole thing consistently rather than patching one side. The designer field, the Name property, the Click wiring, the handler method and every Find literal all become "break". Since break is a C# keyword, the field has to be written as @break in the designer declarations and uses. The Name string stays a plain "break", so runtime lookups by "break" line up with it. A handler called break_Click is a legal identifier and needs no escaping. Changing only the Find literals would break every lookup at runtime. Changing only the field would leave the Name as "vreak", so any lookup by "break" would still find nothing. So all of it has to move together.

Apart from the name, the button's settings stay as they are: font, location, size, TabIndex 10 and the "Break" caption. The handler body stays as well; it still casts sender and sets the #1c65be colour. I should search the project for any remaining "vreak" string so that no lookup is left pointing at a name that no longer exists. The .resx file, if the form has one, probably also needs a look for entries keyed by the old name.

The existing test clicks "ready" and asserts that the other buttons, including the break button, return to WhiteSmoke. Its list of names needs "break" in place of "vreak". That test then checks that the rename reached both the designer Name and the handler lookups. If either side still said "vreak", Find would return null and the test would fail. Clicking the break button itself and checking that it turns #1c65be would also confirm that the Click wiring survived.